The node-logging helper builds its debug messages with a redundant leading empty-string concatenation, which adds noise without changing the output. It should be tidied to match the cleanup happening across the codebase, while the logged text for sprites, labels and other nodes stays exactly the same.

LogNode prints one line per node, prefixed with a run of dashes produced by '-'.Repeat(depth). For an FSprite it appends position and element name, for an FLabel position and text, and otherwise just the node. Each message begins with string.Empty +, which only matters if the first operand is not already a string. Repeat is probably an extension on char that returns a string. I still need to confirm that, because if it returned a char, dropping the empty-string prefix would turn the first + into a char-plus-object expression that does not compile, rather than string concatenation.

Once that is confirmed, removing the prefix changes nothing at runtime. Concatenation starts from the dash string and calls ToString on the node, the coordinates and the name or text as before. This matches the same cleanup elsewhere, such as passing the exception straight to Debug.Log. A check should pin down that a sprite, a label and a plain node at a given depth each log the same text as before.